The Document wrapper around the native PDF library is harder to maintain than it needs to be. It stores the native handle as a raw pointer, so nearly every public method has to be marked unsafe and cast back and forth. It builds option bit masks from bare numbers. When a Progress handler throws, the exception is caught and rethrown in a way that loses the handler's original stack trace. Please clean the class up so that it no longer needs unsafe code and handler failures can be diagnosed, without changing any observable behaviour.

Right now Document keeps `_galdaVanHandle` as an `unsafe void*`. The constructor, CreateDocument, StartPage, EndCurrentPage, CloseDocument, GeneratePDF and DeleteDocument are therefore all declared unsafe. StartPage, EndCurrentPage, CloseDocument, GeneratePDF and DeleteDocument cast the pointer to IntPtr before calling into MzPdfWrapper, and CreateDocument casts the other way when storing. The wrapper methods already take and return IntPtr, so the pointer type buys nothing. I'll store an IntPtr directly, use IntPtr.Zero wherever `(void*)0` is used today, and drop every unsafe modifier. The "null until assigned" and "reset to null by DeleteDocument" semantics map exactly onto IntPtr.Zero. DeleteDocument still has to clear the handle before CheckError, so a throw leaves no stale handle. The System.Runtime.CompilerServices using looks unused, so it can go. I should still check whether anything else in the project relies on unsafe blocks before touching build settings.

OnProgress wraps raise_Progress in a try/catch that does `throw e2`. That rethrows the same exception object, but it resets the stack trace to OnProgress, so a failing handler looks as if it failed inside the wrapper. The comment already says handler exceptions propagate to the caller, and the catch does nothing else. The simplest fix is to call raise_Progress with no try/catch at all. A bare `throw;` would also preserve the trace, but it would keep a handler that adds nothing.

FillPdfOption assigns Flags and Interface twice each, first to zero and then to a computed int that is cast to uint. I'll make a single assignment for each. For Flags I'd rather use the named MZ_GENERATE_GRAPHICS, MZ_GENERATE_IMAGES and MZ_GENERATE_TEXT values on MzGenerateOptions than the literals 4, 1 and 2. Before relying on them I need to confirm that they are exactly 1, 2 and 4 and that their type combines into whatever type Flags is declared with. The comment describing the bit meanings stays as written. For Interface there is no named set that I'm relying on, so I'll keep the literals. I'll write the zero branches as 0u so that each conditional, and the OR of the three, is uint and needs no cast. The inverted sense has to stay: all-false options give 7, showing everything gives 0.

In StartPage I'll rename the opaque `ptr`, `num`, `num2` and `num3` locals to names that say what they hold. The page rectangle will be built with Rectangle.FromLTRB from a local copy of rcPagePx. That gives width right minus left and height bottom minus top, the same as the manual construction today, so 10, 20, 610, 820 still yields 600 by 800 at (10, 20). The rest of StartPage's behaviour is unchanged. Page details are filled only when the result is exactly Errors.Success, and the method returns whether it was Success.

Renaming `num` to `ret` in the other methods is cosmetic. GeneratePDF's try/finally keeps the callback alive and frees the thunk handle as before. The `[MarshalAs(UnmanagedType.U1)]` on the managed Dispose(bool) parameter has no effect, because that method is never marshalled. Removing it doesn't affect overrides.

Tests should pin down the option masks: graphics, image and text all on give 7, image plus text gives 3, default interface options give 7, and all shown gives 0. They should also check that a freshly constructed document, and one after DeleteDocument, still passes a zero handle. StartPage should produce the expected rectangle from known left, top, right and bottom values. Finally, an exception thrown by a Progress handler should reach the caller of OnProgress with the handler's frame still in its stack trace.